The device service's asynchronous calls to the host (connect, disconnect, read the complete device, write tree nodes) hand over callbacks whose shape does not match what the host's remote control expects. The host reports an outcome as several separate flags (ok, aborted by user, aborted by another command). Our callbacks want one result value. The service should work against the host as it is, and each callback should get one clear outcome. Disconnecting is also broken: the caller's completion callback is never called, so anyone waiting for the disconnect to finish waits forever. It should report success or failure like the other operations.

Today the service passes method groups such as ConnectToDeviceCallback, DeviceReadCallback, WriteTreeNodesToDeviceCallback and DisconnectFromDeviceCallback straight into the begin… calls on m_applicationRemoteControl. Each takes (AsyncCommResult, bool versionConverted, object tag). The host's asyncCommunicationDelegate has a different shape: ok, versionConverted, abortedByUser, abortedByOtherCommand, tag. The method groups cannot bind to that delegate. The caller's own callback rides along as the tag and is cast back inside our callback. DisconnectFromDeviceCallback has an empty body, so a caller passing a callback to the disconnect never hears back.

I could rewrite every service callback to take the host's five parameters and decode the flags in each one. That spreads the same decoding across every callback, and in any other add-on that talks to the host. Instead I add a small adapter next to the AsyncCommResult enum in the interfaces project, CAsyncCommResult.wrap. It turns the host's flags into one enum value, and at each call site I wrap the existing callback. The order of the checks matters. Ok wins and gives SUCCESSFUL, then abortedByUser gives CANCELLED, then abortedByOtherCommand gives CANCELLED_FROM_TOOL, and anything else is FAILED. BREAK exists in the enum but the adapter never produces it. versionConverted and tag pass through unchanged.

For the disconnect, I invoke the tag as Action<bool, string> with a_result == AsyncCommResult.SUCCESSFUL and a null message. I use a null-conditional call because the Dispose path, guarded by m_connectToDeviceGuid != Guid.Empty, disconnects with a null tag and expects nothing back. Only SUCCESSFUL counts as success, so a user cancel or an abort by another command reports false. The cast assumes every caller that passes a tag passes that delegate type. The connect callback probably relies on the same convention, and I should check that the public disconnect method's parameter really is an Action<bool, string>. I also need to look at the other callbacks that take a result, so they treat the enum the same way.

Tests should pin down the mapping of each flag combination, including ok taking precedence when an abort flag is also set. A successful disconnect should call the caller's callback with true and null. A cancelled or failed disconnect should call it with false. A disconnect from Dispose with a null tag must not throw.